When a user chooses to exclude the outer planets, the routine that resets the selection to "everything checked" still ticks Uranus, Neptune and Pluto. It overrides the user's exclusion. The reset should honour the "no outer planets" choice, and leave those three unchecked when it is on.

Right now the block that checks all the planet boxes, SE_MARS through SE_SATURN, and then the aspect boxes RadCheckBox0, RadCheckBox60 and RadCheckBox90, sets SE_URANUS, SE_NEPTUNE and SE_PLUTO to true unconditionally between SE_SATURN and the aspect boxes. So whatever RadCheckBoxNoOuterPlanet says, a full select brings the outer planets back. I want these three to take the negation of RadCheckBoxNoOuterPlanet.IsChecked. That keeps the inner planets and aspects untouched. It's simpler than adding a separate branch or unchecking them again afterwards. IsChecked is probably a nullable bool. If the option box is indeterminate, the negation gives null, which would leave the outer planet boxes indeterminate. I should check that this is acceptable or that the option box can never be in that state.

The option box's own change handler probably also needs to toggle these three boxes, so that flipping it updates them at once. That code still needs a look. A test should pin down that the full select with the option on leaves Uranus, Neptune and Pluto unchecked and every other box checked. It should also pin down that with the option off all of them end up checked.